When the expression function that builds a formatted string is called with no arguments at all, evaluating it crashes with a raw array-size exception. Type prediction also reports it as a valid string. It should be rejected as a call with the wrong number of parameters, both when evaluated and when predicted.

Today BuildStringFunction.Evaluate treats parameter 0 as the composite format string and copies the rest into an object array sized prms.Length - 1. The existing comment already admits that with zero parameters that size is -1 and creating the array throws. The prediction side calls CheckFunctionParameters with -1, which presumably means "any count", so an empty call passes and gets a ConstPredictedType of String. The user sees a low-level exception instead of the normal expression error.

I'll add an explicit zero-length guard in Evaluate that throws context.ExpressionExceptionBuilder.FunctionHasInvalidParameterCount(name). That way the failure reads like every other bad-arity error. In prediction, after the generic check, I'll return an ErrorPredictedType carrying that exception's Message rather than throwing. I keep -1 instead of inventing a minimum-count parameter, because the variadic check probably has no "at least one" notion; that still needs a look. A single parameter, the format string alone, must still work and give an empty argument array. Tests should pin zero arguments failing in both paths and one argument succeeding.